The bottom list in the build screen is drawn but cannot be touched. Its places hold items, roads, areas and facilities, and today the only way to pick one is with the keys. On a touch device, tapping a place in the list should select that entry. Tapping the same place a second time should make it ready to choose, just as the key-driven selection does. The list should also still scroll when it is dragged. Without this, players on touch screens cannot build from the list, which makes the build mode mostly unusable for them.

Today DrawMakeInfoCell draws one place of the bottom list. The places sit in 2 rows, x depends on the index and GameForm.makeInfoScroll_, and the highlight comes from the selected flag. The cell only draws, so nothing ties a screen rectangle back to the entry it shows. The callers know that entry's value: the item index j, the road index i + 10000, the area index k, or the chip kind. The comparison each caller makes with select shows that this is the same value space the list selection already uses.

The plan is to pass that value into DrawMakeInfoCell. While drawing, the cell registers a touch rectangle through surface.GameView.AddTouch. I use 60 by 63, the cell's slot size, even though the fill is only 58 by 61, so the places tile with no gaps. The touch value is 1310720 OR'd with the entry value, so one touch type covers every kind of list entry. Registering the touch during the draw keeps it in step with the scroll offset, which is better than computing hit-tests separately from makeInfoScroll_. The road values reach 10000 and above, so I should probably check that the low 16 bits hold every value that can reach this list. A comment on the function records that touching sets the list select and that a second touch on the same place makes it ready to choose.

Some other pieces have to move with this. The list band overlaps the park's camera area (id 17), so the touch layer must also forward press, drag and release to that camera touch. That is how the list scrolls and chooses through OnTouchCamera. BUILD_BOTTOM_LIST_HEIGHT has to grow to fit the two 63-pixel rows. Choosing a facility should put a provisional chip at the touched block or the cursor block. Placing that chip must check CheckChipSet, spend one owned chip, or handle a replace.

Tests should pin down three things. A tap on a list place sets select to that place's value, including roads at 10000 + i. A second tap on the same place makes it ready to choose. A drag scrolls the list rather than selecting. They should also check that hit areas move with makeInfoScroll_, so a scrolled list never selects a cell that is off screen.